In the wordmark markup extension, the local that decides which wordmark face is returned is called `swap`. The name says nothing about what it holds, so anyone reading the code has to work out the direction/Alternate logic again. Rename it so the code states plainly when the Arabic wordmark is picked.

Right now the method compares PublishingERP.Presentation.Texts.IsRightToLeft with Alternate and stores the result in a bool named `swap`. When the two differ, it indexes a freshly loaded ResourceDictionary with "Brand.Wordmark". Otherwise it uses "Brand.WordmarkLatin". The comment above already says the Arabic key is chosen when direction and Alternate differ. "Swap" hides that meaning and also reads as if it meant Alternate alone. Naming the local `arabic` makes it match the comment and the key it selects.

This is a rename only. The inequality, the key strings and the choice of a new dictionary on each call all stay the same, so nothing changes at runtime. A small test could still fix the truth table: RTL with Alternate false gives Brand.Wordmark, RTL with Alternate true gives Brand.WordmarkLatin, and the LTR cases give the reverse. Other files may change with this, but none of that touches this method's behaviour.